Pausing and resuming more than once makes the pause menu buttons act several times per click, because each pause attaches handlers again. The same repeated-action problem affects the crack and hack buttons in the robbery modes. Separately, the "wait until match end" countdown shows wrongly rounded seconds. Each click should act once, and the timer should read correctly.

When localPause flips to true, the code adds fresh lambdas to resumeButton.onClick and disconnectButton.onClick and never clears the old ones. After N pauses, resume calls unPauseGame N times, and disconnect runs its handler N times. I'll clear both buttons' listeners right before adding the new ones. Tracking a flag that says "already wired" is an option too, but clearing first keeps each pause self-contained and matches the pattern I'm applying to the crackButton and hackButton TDLBA1 buttons in the robbery scripts. Those are re-shown every time the player walks back into range, so they pile up handlers the same way. RemoveAllListeners only drops runtime-added listeners, so anything wired in the inspector probably survives, and that is fine.

The wait message has its own bug. ( time % 60 ).ToString("00") rounds, so 59.6 shows as "60". Flooring it matches how the minutes are computed. A test should pause and resume several times and then check that one resume click calls unPauseGame once. It should also check that a remaining time of 119.7 renders as 01:59.